When the console tool lists documents, or shows a single one, dimension values that point to a dictionary element come out as raw GUIDs. A user reading the output has no idea which element is meant. Such values should be displayed by the element's name, as the user knows it. Plain values such as text, numbers and dates should print as they do now. This applies to both the listing columns and the "show" view.

Today the listing builds each column as the column title, then "=", then whatever object sits in d.DimensionValues for that GuidId. The "show" command prints value.Value directly after the dimension name. Both rely on the object's default string form. When a dimension is a dictionary, the stored value is a Guid identifying the element, so its default string form is just the GUID. I want one small formatting helper that both places call. It checks whether the value is a Guid and, if so, asks the repository for the element's name. Otherwise it falls back to Convert.ToString, which behaves like the current concatenation and format output, including for null.

I'm assuming Repository.ElementName(Guid) exists or will be added with this work. That needs a look: what does it return for a Guid that matches no element? It should probably fall back to the GUID text instead of throwing or printing an empty string. One edge case is a non-dictionary dimension that legitimately holds a Guid. It would also be looked up, which is probably harmless if the fallback is sane. Putting the lookup in one helper keeps the listing and "show" consistent. A test should cover three things: a dictionary-valued document prints the element name in both commands, a string or number value prints unchanged, and an unknown Guid does not crash.